Many C# scripts across the game's modules import namespaces they never use. The dead `using` directives clutter the headers, hide each file's real dependencies and tie modules to namespaces they do not need. The wanted outcome is import lists that reflect actual usage while behaviour stays the same.

This file imports GalsaNia.Core.Events, GalsaNia.Quatatia.ModulesLobby.Building.Messages and GalsaNia.UI.ViewModels. As far as I can tell, nothing in the file uses them. The remaining imports cover the file's real needs: System, Linq, Core.Utils, Helper, the Production, Tutorial and Upgrades scripts, Windows, Park, Services and Unity. So I am trimming only those three. I am not reordering the list or converting to global usings, so the change stays small and easy to review. The same cleanup runs across sibling scripts such as Cards, Effects, Friends messages and Items.Production.

The risk is a directive that only looks unused. Extension methods or a type resolved through that namespace could break the build once it is gone. Some sibling files already show this: the cleanup removes namespaces but adds GalsaNia.Core.Messages, probably because a type used there was previously reachable through a removed import. For this file, I still need to confirm it compiles after the three removals. A successful build is the real test, since runtime behaviour should not change.